The interface used throughout the formatting code for per-side values (borders, paddings, margins, axis extents, anchor offsets) has a name that only talks about cloning. It says nothing about what the type actually is: a writable set of values keyed by side or span. That makes signatures like the table border resolution, `CreateAxisLayout` and `GetAnchorOffsets` hard to read, and the type hard to tell apart from its read-only counterpart. The interface should get a name that says it holds mutable side values, used consistently everywhere, with no change in behaviour.

Today every holder of side-indexed values is typed as `IIndexedCloneable<T>`. In this file that covers several things. The column and row-group borders come from `borders.Resolve(...)`. The list-block padding is indexed with `padding[Span.Start]`. The `extents` parameter appears in the `CreateAxisLayout` override and in `ApplyScaling`. The return type of `GetAnchorOffsets` uses it too, and that method fills a `SideMap<AxisLength.Builder>` created from two NaN builders. None of these callers clone anything; they index by side and sometimes write. The name describes one incidental operation rather than the role, which makes these signatures easy to misread.

The need is purely about naming. `ContentMargins` already pairs this interface with `IIndexedReadOnly<double>`, so the natural name marks the writable side of that pair: `IMutableSideValues<T>`. The members stay the same. `Clone(bool deep)` remains, and the indexer keeps working as callers use it now.

I could avoid spelling the type out by switching locals to `var`, as one preset override already does for its layout data. That would leave the overrides and fields untouched, though, and they must still name the type, and it would hide useful information at call sites. I could also keep the old name as an obsolete interface deriving from the new one. That only helps if something outside the solution implements or consumes it. I still need to check whether anything does before deciding against a shim. If nothing does, a straight rename is cleaner and avoids two names for one concept.

The rename has to be complete, because several places must agree exactly. `CreateAxisLayout` and `GetAnchorOffsets` are overrides, so the base class declaration and every subclass, including the presets formatter, must change together or the build breaks on signature mismatch. `ContentMargins` implements `Clone(bool deep)` explicitly, so both the return type and the interface qualifier there need the new name. That method keeps throwing `InvalidOperationException`, since callers are meant to use `Clone(newOwner)`. The static `EmptyPaddings` and `EmptyInsets` fields keep their `SingleValue<T>` instances and only change declared type.

Other places change too. The table layout fields `cellBorders`, `rowRules` and `columnRules`, and its `GetBorders` and `BuildTableBorders` helpers, need the new type. So do the `SpacingBox` fields and both constructors, and the container padding and border locals in the block layout code. `SideMap`, `SingleValue` and any other implementers have to declare the new interface, and the interface's own file gets renamed. Comments and region labels that mention the old name are worth updating where they describe the type. It is harmless if some are left.

Since behaviour must not move, the main check is that the solution compiles with no remaining reference to the old name. After that, the existing layout tests must pass unchanged. A focused test should confirm three things. `GetAnchorOffsets` still returns NaN-initialised values for both axes when no offsets apply. Resolving table column and row-group borders still returns the shared empty-insets instance where it did before. Cloning `ContentMargins` through the interface still throws.